Inserting a tuple into the middle of a tuple sequence corrupts the def-use bookkeeping. The new tuple's uses are resolved as though it were the last tuple, so they can bind to definitions that come after it, or even to its own position. Looking up a definition for a use in the middle of the sequence also replaces the recorded last definition of that identifier with an earlier one. Uses should bind only to the nearest definition before them, and the last-definition record should always name the truly last definition.

Today OnAddTuple resolves each use with OnAddTupleUse(tuple, use, this.Count - 1), so it assumes the tuple was appended. After an Insert at position 0, the scan starts just before the last position and walks over every tuple that follows the new one except the last. A use of x in a head tuple then picks up an x defined after it instead of staying unbound. The fix is to resolve against IndexOf(tuple), so the scan starts just before the tuple's real position.

The second problem is in GetReplacementDefinition. It writes LastIdentifierDefinition[identifier] every time it finds a definition, whatever the starting index. The old comment in OnAddTuple depended on that: resolving a use would overwrite the record, and registering the tuple's own definitions afterwards put it right again. That only holds for appended tuples that define the identifier. A use resolved in the middle, whether from an insert or from adding a use to an existing tuple later, probably leaves an earlier definition recorded as the last one. I don't want every caller to repair that side effect. Instead the record is written only when the scan starts at or past Count, which means it really is looking for the last definition. I'll update the doc comment and the OnAddTuple comment to match.

Removal probably depended on that side effect too. When a definition is removed and the identifier is still defined elsewhere, the later call that rebinds uses starts at indexOfTuple and will no longer update the record. So in that else branch I call GetReplacementDefinition(identifier, Count) explicitly. Whether the removed tuple is still in the sequence during that scan needs a check.

The test should pin down three things. An inserted head tuple's use of x stays null. A use added to a tuple inserted between two definitions of x binds to the first one. LastIdentifierDefinition still points at the second.